The GHS catalog client has naming mistakes that make it harder to read and search. A private helper is spelled "Respose" instead of "Response". A local in the cart-routes lookup is spelled "Reponse". Three methods, GetProducts, SearchProducts and the valnevik product lookup, name their request variable `carRequest` even where no car is involved, which suggests a car endpoint that isn't there. Please clean up these names so the code reads correctly and grepping for "Response" finds everything. Behaviour, endpoints and parameters must stay exactly as they are.

The client builds RestSharp requests and maps the GHS responses onto catalog models. The logic is fine, but several names are wrong. The private mapper `GhsOrderRespose2CatalogOrderResponse` drops an "n". The routes method stores its result in `cartRoutesReponse`. Most other methods call their request simply `request`, but GetProducts, SearchProducts and the method that hits `valnevik/products` use `carRequest`. That name only half fits GetProducts, which does put a car id in the URL segment. In the other two it is plainly misleading: one takes a search term and the other takes joined product ids.

The cause is almost certainly copy-paste from the car-based product call, plus two typos. None of this affects runtime. It does cost readers, though: someone searching for "Response" misses most uses of the routes local, and someone reading SearchProducts may wonder where a car comes in.

I considered a more descriptive name such as `productsRequest` for the product calls. The valnevik method, however, already has a parameter named `productsRequest` (the list it selects ProductNr and ProductGroup from), so that name would collide. The methods that already use `request` show the existing convention, so I'll follow it. In GetProducts I could keep `carRequest`, since a car id really is involved. I'd rather have one consistent name across all the product lookups.

Edge cases are mostly about not changing behaviour by accident. The URL segment names stay the same: `carId` is the placeholder in "products/car/{carId}" and is unrelated to the variable name. The query parameter names `CategoryId`, `SearchTerm` and `productIds` are sent to the service, so I must not touch them even if they look inconsistent. Inside each method I need to check that the new `request` name doesn't shadow anything else named `request`. Each of these methods declares only one request, so that is fine.

For the renamed mapper, it is private, so its callers should all be in this class. The call site in the place-order path has to move to the new spelling. I'll still search the project for the old name in case a test calls it by reflection or a comment mentions it. The routes local lives inside one method; its null-and-count check and the loop feeding GhsRoute2CatalogRoute need updating together so nothing is left on the old spelling.

No new test is really needed because behaviour doesn't change. The build compiling is the main check. If tests already exist for these methods, they should still pass as they are. What they should pin down is that GetProducts sends the car id as a URL segment and the category as `CategoryId`. SearchProducts should send `SearchTerm`. The valnevik lookup should send the comma-joined `ProductNr-ProductGroup` string as `productIds`. Place-order should still map a response with a non-null `PlacedOrder` into an OrderResponseModel.